The date picker's drawing and navigation code reads its style settings through member names that say nothing about what they hold, such as a two-level path ending in `yts`, or `ysv.ysx`, `ysv.mqb` and `rg`. The style types now expose readable member names, and the code that loads and fills those settings already uses them. This file still uses the old paths, so it no longer matches the types and is hard to review. Its style accesses should use the readable names, and rendering and keyboard navigation should behave exactly as before.

This file reads style settings in three places. Cell navigation checks `Style.Layout.ytq.yts`, together with `yuq` or `yup` on `Calendar.Entries[block]`, to decide whether stepping past the last or first day cell leaves the current block. The arrow and slot drawing routines set `colors.SecondaryColor` from `Style.Element.ysv.mqb` for the arrows and from `Style.Element.ysv.ysx` for the slot boxes, then copy that into `PrimaryColor`. The year and decade header text passes `Style.Element.rg` to `ChartMath.rz` as the font.

The style types have had their members renamed. The code that fills them from the values dictionary now writes `Element.Base.FaceName`, `Height`, `Style`, `Weight` and `Color`, plus `Element.Position.X` and `Position.Y`. Those keys are the same ids that used to fill `rg` and the second sub-struct, so the data maps one to one. `Style.Layout.ytq.yts` becomes `Style.Layout.DayField.IsRepeating`. Since the old paths no longer exist on the types, this file has to follow or it will not build.

I could add compatibility aliases on the style types so the old paths keep working. That would leave two names for every field, and nobody could tell which one is current. The other files that fill and read these styles have already moved to the new names outright, so I do the same here. This is a pure rename. Every `& 0xffffffff` mask stays, the `ChartMath.qj`, `qx` and `rz` calls keep their arguments, and the other operands in the conditions do not change.

Some edge cases need care. The navigation conditions have the form `!A || A && B`. I swap the operand in every spot and keep the grouping as it is, so day-cell stepping behaves the same with the repeating setting on or off. In the cross-block branch, the check `Calendar.Entries[block - ColumnCount].yuq != 0` that sets `lastDay = 0` also stays as it is. Color values now come from members named `Position.X` and `Position.Y`. That reads oddly for a color and probably deserves a separate look at the naming. That question belongs with the type definitions, though, not this file. Here I keep reading the same fields the old paths pointed to. The entry fields `yuq`, `yup` and `awj` keep their current names because their type is not part of this rename.

Other code still needs checking. Any remaining uses of the old member paths elsewhere in the project need to move as well, including the backup-settings copies and the settings lookup that fills `Style.Layout.*` from the named date picker keys. Some of the renamed groups there, such as `Hours`, `Seconds` and `SpinField` holding CurrentDay, CurrentMonth and HeaderDay settings, are probably worth a second look to make sure the mapping is right. That check is separate from this file.

Tests should confirm the project builds and that behaviour is unchanged. Stepping right past the last day of a month and left past the first day should cross blocks the same way with the repeating setting on and off. Cover both the case where the neighbouring entry's `yuq` or `yup` is zero and the case where it is non-zero. A rendering check should confirm that the arrow colors and slot box colors still come from the same configured values as before. The year and decade headers should still draw with the configured font face, height and color.